A player who reaches the hex world map while the server still counts the tutorial battles (quests 2 and 3) as open stays stuck at that point. Those quests are never marked complete and never pay out: no coins, no crowns, no keys, no reward heroes. The quit-time reminders also keep nagging about the siege instead of the next real goal. Reaching the map should close any tutorial quests left open on the server and pay each one's full reward. After that, the reminder on leaving the game should point at the church quest (quest 4).

Today the test for this area assumes that quest 2 is simply open once the map loads. It checks that Hex1 has no quest indicator and that Hex2 carries one for quest 2. It then fakes the win by hand: it adds key 2002, sets `BattleOverData.completedQuestID`, calls `ServerManager.Instance.CompleteQuest(2)`, and waits for 2500 + 150 coins and 120 + 5 gems. That only covers the path where the player actually fights quest 2. A player whose server record holds only quest 1 done and who reaches the map anyway never gets quests 2 and 3 closed.

I want the map's arrival to act as a guardian for the tutorials. Whatever tutorial quests the server still has open are completed there, and the server pays them out. I am not relying on the client calling `CompleteQuest` per battle, because then the rewards hinge on battles the player may have skipped. Having the server do the completion keeps it as the single record of what was paid. The payout must match what the battles would have given: coins 150 and 200, gems 5 and 10, keys such as 1003, and the reward heroes. Going by the menu test, Mordred comes with quest 2 and Whiskers with quest 3. Quests the account already holds must not be paid a second time.

The test setup needs care. The seeded account probably already holds the later quests and their keys, so the test strips `completedQuests` above 1 and removes keys 1002, 1003, 2002 and 2003 before `ReachHexWorld`. It then waits for coins at 2500 + 150 + 200 and gems at 120 + 5 + 10, and asserts that quest 3 is completed, key 1003 is present and Whiskers is among the units. The old indicator assertions no longer apply. The map probably still decides its marks from the battles' keys, which needs a look, but the menu test notes that it still offers Hex2.

Other expectations shift with this. The quit reminder test must now expect "Sire! We must free the church to unlock the priest!" at a 6-hour delay, because quest 3 is done by the time the map is reached. The menu test's team picker grows from 2 to 4 heroes, since the reward heroes arrive. It can no longer follow the picked team into battle, and that part belongs in the battle tests. The fuse test now has to answer the confirmation choice, because six or more heroes count the shop tutorial as done.